When a user adds a contact to the CRM from Outlook, the new contact does not show up in Outlook's contacts until the next scheduled autosync, which can be many minutes away, or until the user starts a full sync by hand. Contacts should reach Outlook within seconds of being added, without a full sync of all item types and without showing anything to the user. Once that happens, normal autosync should carry on as before. The sync framework also needs to be pointed at the Outlook contacts folder so contacts can be written there at all.

Today the autosync timer ticks every 45 seconds. On each tick it checks that AutoSyncInterval is positive, that login was not cancelled and that the integrator allows sync. It then compares the time since creation against cOUTLOOKSTARTTIME, or the time since the last sync against the interval. DoSync(bool) stops the timer and refuses to start if a sync is already running. Otherwise it takes the integrator mutex and, during first-time initialisation, copies SyncDirection and SyncObjectTypes from CrmGlobalSettings.SynchronizationSettings. The integrator is given the calendar and tasks folders but no contacts folder. So nothing makes a contact that was just added in the CRM come down to Outlook early, and even a forced sync runs with the user's full settings.

The framework types are also moving from the TorviZo names to Sage.OtlSyncFramework. ValroTo becomes SOSF_OutlookIntegrator, and ProgressEventArgs, AllowDeletionsEventArgs, OutlookMappedItemType and SageSynchronizationSettings become their SageProgress/SOSF_ counterparts. The translations move to Sage.Utilities.Localization. This file's namespace becomes Sage.CrmOtlPlugin. All of those references in this file have to follow, or it won't compile.

For the early contact sync, I won't call DoSync directly from the add-contact path. That would run the sync on the UI thread, right after the CRM write, with no breathing room. Instead, the timer gets an interval mode. In contact-add mode the timer fires in 10 seconds. That tick switches straight back to the normal 45-second mode and runs a silent sync limited to CRM-to-Outlook for contacts only. The delay probably also gives the CRM time to commit the new record. I don't want to narrow the sync by changing CrmGlobalSettings temporarily, because that is the user's persisted choice. I'll use two nullable fields that override direction and object types through ??, set by a new DoSync overload and cleared in a finally block. That way a failed narrowed sync can't leave later regular syncs narrowed.

There are some edge cases. The contact-add tick deliberately runs before the autosync gate, because the user asked for this contact explicitly. DoSync's own finally still restarts the timer only while autosync is on, per its comment. I reset the interval before syncing, so an exception can't leave the timer stuck at 10 seconds. If a sync is already running, DoSync only shows the progress window and sets Silent to false. In that case the contact waits for that sync or a later one. The overrides are applied only inside the "not initialised" block. I still need to check that Release drops or resets the instance so that block runs on every sync. The fields are per-timer and the Elapsed handler runs on a pool thread, so a manual sync starting at the same moment could in principle read the narrowed values. I'll keep the window small by clearing the fields in the finally.

Other things have to change alongside this. The integrator needs ContactsFolder set during initialisation. CrmOutlookPlugin has to expose ContactsFolder. An interval enum with ctiNormal and ctiContactAdd has to exist. The add-contact handler should switch the timer into contact-add mode, which still needs wiring in the plugin. The Outlook events class probably needs the contacts folder too.

A test should pin down several things. Switching to contact-add mode sets a 10000 ms interval. The next tick performs a silent sync with sdFromCrmToOTL and soContacts only, and leaves the timer at 45000 ms in normal mode. A following DoSync(bool) picks up the global direction and object types again, including after the narrowed sync throws. Deletion prompts for contacts should still read "contacts".